Two everyday behaviours of the add-in have no test coverage. One is the collapse/expand toggle on the landing page, which shrinks the task pane and hides its contents, then brings them back. The other is the ribbon's Sync button, which should re-run the CRM search for the selected email so that records added in the CRM since the last search appear. Regressions in either would go unnoticed. I want end-to-end tests that pin both behaviours down.

The test class already drives a real add-in session. Through AddInSession it logs in, selects a mail item by index, reads the landing page's accordion headers, and checks the login view after the session expires. Nothing exercises ComponentHolder.EnableDisable or the ribbon's "SyncBtn". I'll add two facts next to the session-expiry test and build on the same helpers rather than reaching into internals.

For the toggle, I'd rather take one snapshot of the pane's observable state than write scattered asserts. That state is the first custom task pane's width, toggleAddIn's text, accordion.Enabled and Visible, and logout.Visible. A small Func<object[]> read on the UI thread through session.Ui captures it, and I call it after each EnableDisable call. Collapsing should give width 10, text "<<", and everything disabled and hidden. A second call should restore width 300, ">>", and everything visible. That makes it a round trip, not just a one-way check. The Func needs a System using.

For Sync, I select item 2 and confirm the current headers. Then, under a lock on session.Crm.Data, I add a new lead whose email matches one of the addresses that are not yet known. I click the ribbon button on the UI thread and wait with WaitForSearch. The test should pin down that the new lead shows up as the first header, "Lead: Another Person", and that the matched address drops out of the unknown list. I probably need to check that WaitForSearch really waits for the search the click starts, and not for an earlier one.